Companions can be given the healer role and the guard job, but neither has been shown to do its work. A healer should mend its hurt leader when it stands close, and a guard posted at a spot should attack foes that come near that spot and stop chasing once it is too far from it. The heal amount should follow the "Healer heal amount" setting, and the built-in values should apply when that setting is 0. We need tests that pin down these behaviours, so that later work on roles and jobs cannot break them without anyone noticing.

The companion mind now has per-tick steps for healing and guarding, run from AfterAI. Healing has a built-in amount of 10, a 5-second interval and a 10 m range. Guarding has a 15 m watch radius and a 30 m leash. Each value can be overridden by a setting, and a setting of 0 keeps the built-in value. Watch runs before the fight check, so `fighting` reflects any target the guard has just picked. Nothing tests any of this yet. I want tests that call AfterAI directly and check the outcome, not the internals.

For the healer, I spawn a companion and set its ZDO's MP_CompanionRole to 4. I drop the local player's health to 1 and place the companion 2 m away. One AfterAI call should bring the leader to 11, which shows the built-in 10. Next I set the plugin's HealerHealAmount entry to 3. Because healing runs on a timer, I have to reset the private `_nextHeal` to 0 before the second AfterAI call, or the timer would block the heal and the test would fail for the wrong reason. The leader should then read 14. Last, I move the companion 12 m off, which is past the built-in 10 m range. After resetting the timer again, health should stay at 14. So the range check is proved by a heal that could have happened and did not.

Moving bodies needs a small Place helper that sets `transform.position` through reflection, in the same style as the other helpers here. The finally block matters. It sets the setting back to 0 so the built-in value applies again, restores the player's health and destroys the companion. That keeps the test from leaking state into others that use the same player.

For the guard, I create a Greydwarf at (13,0,3) and make it hostile by setting its faction to ForestMonsters. I then send the MP_CompanionJob RPC with kind 4 and a post at (3,0,3). The foe is 10 m from the post, which is inside the built-in 15 m radius, so after AfterAI the MonsterAI target creature should be that foe. To test the leash, I move the companion to x=40 and the foe to x=42. The companion is then 37 m from its post, past the 30 m leash, so the next AfterAI should clear the target. The post position is what counts here, not the distance between companion and foe. With the foe 2 m away, the only reason to drop it is the leash.

I am deliberately not testing the retreat-health change in the same place. That needs its own case. Here I only fix heal amount and range, and the guard's radius and leash. Both companion and foe get destroyed in finally.